A LINQ query that walks a 1:n navigator in query syntax, such as `from c in Customers from o in c.Orders where c.Country == "Sweden"`, should run as one SQL query with an INNER JOIN on the relation's fields. The test suite needs to check both the results and the SQL that gets generated.

The JoinRewriter pass does nothing before the query expression builder today. It relies on the builder turning a Join of two entity sets into a relation. A SelectMany over a navigator collection is therefore never turned into a join. Beside it, RequiredProjectionCorrector leaves identity Selects in place. In the tests, an over-navigator query should produce a join between Customers and Orders on CustomerID. I am making JoinRewriter rewrite such a SelectMany into a Join, using the PK and FK fields of the navigator's relation and converting keys to the nullable type when the FK is nullable. I am also having RequiredProjectionCorrector drop the x => x Selects that query syntax produces.

For the test, I am extending the existing join test with a navigator query for Swedish customers. It asserts OrderIds 1 and 6, sorted because the join order isn't fixed. Because the test now runs two queries, the old `_queries.Single()` would fail. So the check on the original SQL text moves to `Executed[0]`, and the second query's SQL must contain "FROM [Customers] INNER JOIN [Orders] ON [Customers].[CustomerID]=[Orders].[CustomerID]".